The PCB-library move command looks up three warnings under message keys that follow the old naming: PCB_LIBRARY_LOCKED, PCB_LIBRARY_DUPLICATED and PCB_LIBRARY_NOT_FOUND. The message catalogue is being moved across the codebase to the Mes_-prefixed identifiers that the Renrano_.Message accessor expects. While these keys remain, this command is out of step with the rest and may fail to resolve its text. All three warnings should come from the catalogue's current entries. Their meaning should stay the same: every footprint locked, the same component found more than once on the PCB, and a component not found on the PCB.

In MovePcbLibraryCommand2, one check returns false when the list of pairs is empty. The comment says this happens only when every footprint is locked, and it sends a Warning DocumentAlertMessage through MessengerResources.DocumentSearvice. The footprint lookup sends a warning and returns null if it meets a second match, and it does this in two separate branches. It also warns when nothing matches. The duplicate and not-found texts go through String_.F with symbol.Reference as the argument. Each of the four calls reads its text with Renrano_.Message, but the LM.Message keys are the old uppercase ones.

The same renaming is under way elsewhere. Licence-session errors are moving to Mes_Lic_SessionError and Mes_Lic_UnknownError. Web error handling is moving to names such as Mes_TooManyRequests and Mes_Auth_CannotDo. The missing-default-environment dialogs are moving to Mes_FailedToReadDefaultEnvironment. This file needs to match. I map the all-locked case to Mes_MovePCBLibraryWarningMessage1, both duplicate branches to Mes_FoundSameComponentsAtPCB, and the not-found case to Mes_NotFoundComponentAtPCB.

I could add aliases for the old names in the catalogue instead, but that would leave two naming schemes in place. Pointing the call sites at the canonical keys is the smaller and cleaner fix. Nothing else should change: the alert type stays Warning, the return values stay false and null, and the formatting argument stays symbol.Reference.

One edge case matters. The two duplicate messages and the not-found message are formatted with a placeholder, so the new entries probably need a placeholder in the same position, or the reference will not appear. I still need to check this against the catalogue. Both duplicate branches must use the same key. I also need to search the project for any remaining uses of the old PCB_LIBRARY_* keys before removing them. A test should check three things: that moving with every footprint locked gives the locked warning and returns false, that a duplicate reference gives the duplicate text with the reference filled in and returns null, and that a missing reference gives the not-found text.